The parameters holding the 13-digit start timestamp in the offline time code are named `timeStr` and `timestr`. That suggests a string when the value is a `long`, and the two spellings differ. They should have one accurate name, so callers and readers know a numeric timestamp is expected.

Both `OnTimeLoad` and the public `InitStartTime(Action<bool>, long)` take a `long` that is a timestamp, but their parameters are called `timeStr` and `timestr`. That reads as if a string is passed around, and the casing differs between the two methods. The value is checked against zero: `<= 0` invokes the callback with false and leaves the start node invalid. Otherwise it is written into `startTimeNode.timestamp` and the callback gets true. I am renaming both parameters to `timestamp`, which matches the `timestamp` field they feed, and leaving the logic untouched.

The rename changes no behaviour. One thing to check is named arguments: any caller that passes `timestr:` to `InitStartTime` would stop compiling, so I will search the project for that. A rename should need no new test. Existing coverage that zero or negative input reports false and a positive one reports true should still pass unchanged.